Tests that drive the game host currently sit through real wall-clock waits whenever frames hold to the clock, which makes the suite slow. The tests should pass that time instantly while the game's clock and the test server's clock both move forward by the same amount. That way time-dependent behaviour still sees consistent time on both sides.

The fixture starts a local server on a free port, points Host.Scenes.ServerUrl at it, and on Dispose calls EngineHost.Reset and stops the server. When the engine paces frames to the clock, it probably waits on real time. Under test that wait is wasted. If I only skip the game's clock, the server's sense of time falls behind, and anything comparing timestamps across the two would break. So I'm assigning a hook, EngineHost.PassRealTime, in the fixture. For a number of seconds it calls EngineHost.SkipRealTime and advances Server.ClockOffset by the same TimeSpan, which keeps both clocks in step.

Putting this in the fixture rather than wiring the engine to the server keeps the engine unaware of the test server. The engine side needs PassRealTime as a settable delegate, probably defaulting to a real wait when null, and SkipRealTime. The server needs a ClockOffset it applies to its notion of now. These still need a look. Dispose must clear the hook after Reset so it does not leak into later fixtures. A test should check that a frame-paced wait returns quickly and that the game and server clocks advance by equal amounts.